The `EPropertyChanged` members that this controller checks have been renamed elsewhere in the enum, so the controller no longer compiles against them. The message property-changed handlers still need to react as before. A cancel-decryption notification has to cancel decryption, and a forward-as-plain request on a draft has to be handled. A change to the decryption's attached files has to resync Outlook attachments. Only the names change.

Right now the handler compares `e.ChangedProperty` against `StopDecryptProcess`, `MessageForwardMessageAsPlain` and `MessageFilesCollectionChanged`. When those match, it calls `melvimexMessage.Decryption.CancelDecryptionProcess()`, unpacks the forward-as-plain tuple for an `IMelvimexMessageOutlookEmail`, or calls `SyncMelvimexFilesWithIncomingMailAttachments`. The enum members now carry new names. Cancel becomes `MelvimexMessageCancelDecryptionProcess`, forward becomes `ForwardAsPlain`, and the files change becomes `MelvimexMessageIncomingMessageDecryptionAttachedFilesChanged`. I want a straight rename at each comparison. I won't add aliases or keep the old members as obsolete duplicates. Duplicates would leave two names that publishers and subscribers could pick between, and then a notification might be raised under one name but listened for under the other.

The branch structure, the sender type checks and the early returns all stay as they are. Whatever code raises these notifications has to use the same new members. That probably means the incoming message, its decryption object and the draft message, and I still need to check each place that raises them. The ribbon controller's switch on `MonitoringEnabled` and `IsEnabled` belongs to the same rename. A test should raise each renamed notification from a message and confirm that the matching action runs. Those actions are cancelling decryption, handling forward-as-plain and resyncing attachments.